In PRZELOT FIT fork mode, the fastener stack comes out wrong once spacers and a nut washer are involved. The fork's real span, from the head's seat to the fork face the nut sits on, only feeds the spacer sizing and not the shoulder screw choice, so the two can disagree. The washer and the nut-side spacer are also not treated as sitting on the fork's nut face the way the nut is. I want the screw length, both spacers, the washer and the nut all sized from the fork's span and stacked on the fork's outer faces, with the nut fully on the thread.

In fork mode the pair resolution records the nut-side seat face (`NutSideSeatFace`, the fork's outer face) and marks the nut side as `SideB`, but it does not fill in `OuterFaceSpanMm`. That span is only worked out later, in the spacer loop. There, under `IsForkMode`, `spanMm` is overwritten with the distance between the head's seat plane and the nut's seat plane along the hole. Any code that reads `pair.OuterFaceSpanMm` before that loop probably sees zero and falls back to `SpanMm`, and I suspect that includes the shoulder length choice. A fork whose outer faces sit on either side of a hidden inner part has an inter-part span that is not the fork's width. So the screw can be picked against one span while the spacer is cut against another.

The fix I want is to compute the span once, when the fork pair is resolved. I'll project the head's seat and the nut seat face onto the hole axis with `TryGetJoinSessionHolePlaneIntersectionParameterCm` and store the result in `pair.OuterFaceSpanMm`. The spacer loop already prefers `OuterFaceSpanMm` when it is positive, so its fork-specific block can go away. The screw, the spacer and the nut stack then all read the same number. I'd rather do this than copy the plane code into the screw selection too, which would give two sources that could drift apart. The computation uses `mp.SideAHole?.SeatFace`, and every Try call has to succeed. If any plane or intersection fails, the span stays zero and the old fallback applies, which is the behaviour today.

The second problem is on the nut side. `IsJoinPrzelotFitForkNutSidePlan` returns True only for plans whose fastener kind or connection type is Nut. A nut washer or a nut-side spacer in fork mode is therefore probably placed against the other part's hidden face, not the fork's bottom face. I'll drop that kind filter so any plan whose insert ref edge matches the pair's nut-side edge counts as on the fork's nut rim. The head-side spacer is tied to the head's edge, so it stays out. I still need to check that no other caller relied on the filter to keep washers out.

The test has to bind a washer (ISO 7089 with ND and SD) and pass the washer binding to RoboHole. The screw rows get an extra KOD column, which probably feeds the spacer sizing. With a 40 mm fork and a 3 mm minimum spacer at each end, the 50 mm row should win, leaving 5 mm spacers top and bottom. Both bore directions must give the same stack, so the Theory keeps its True/False cases.

The assertions should pin down several things. The inserted parts, in order, are screw, M6 washer and nut, twice. The insert constraints sit on hole edges at z 40, 40, 0, 0, 0. The offsets are 0 and 5 for the top spacer and the screw, and 0, 5 and 6.6 for the bottom spacer, the washer on it and the nut on the washer. That last figure is 5 plus the washer's 1.6.

The last check derives the shoulder's end from the screw's offset. Both the nut's face and its far end (5.2 mm on) must fall within the 11 mm of thread past the shoulder. That shows the nut sits fully on the thread and not on the shoulder. I'll drop the old cylinder-count assertion, since the hole walls and fastener list already cover it.